The test suite checks behaviour and messages for several utility types, but it never checks what happens when a required argument is null. That covers the GenericCollection constructor's source, the left operand of Concat2, the KeyedCollection2 constructor's key selector, and the collection passed to DelegatedReadOnlyNameObjectValueCollectionWrapper. I want tests that confirm each of these throws ArgumentNullException naming the offending parameter, so that a regression in guard clauses or parameter naming is caught. Today it could slip through unnoticed, and callers would get a confusing failure later on.

The existing tests cover the happy paths and a few explicit failures. A default GenericCollection throws InvalidOperationException with a message that starts with "This" and the type name and ends with "struct is default." Substring rejects a bad length with "length", StartsWith rejects an undefined StringComparison, AddWithKey rejects a mismatched key with "key", and the read-only name/value wrapper throws KeyNotFoundException for a missing key. Nothing covers null inputs to the constructors or to Concat2. If a guard were dropped, or a parameter renamed without updating its nameof, nothing would fail until a null surfaced somewhere deeper, probably as a NullReferenceException.

I put each null assertion into the test method that already covers that type, so each type's contract stays in one place. I use the Assert.Throws overload that takes a parameter name, because it pins both the exception type and the ParamName: "source", "left", "keySelector" and "collection". Passing null! keeps the nullable-reference compiler quiet while still passing null at runtime. For the GenericCollection and wrapper constructors I supply a valid second argument, such as an enumerator factory or an accessor lambda, so the only problem is the null argument under test. For Concat2 I cast null to int[] so overload resolution picks the array extension, and I give a non-null right operand so the expected name is unambiguous.

The parameter names have to match the production signatures. That still needs a check against the library, since a mismatch would fail these tests. They also assume those members throw eagerly, not lazily or on first use. No production code changes as part of this.